The shared connected endpoint reports `Closed` as true whenever sessions exist and false once none remain, which is backwards. Opening a session can also misbehave if the server's response arrives before the session is marked as connecting. The endpoint should report closed only when no sessions are registered, and session state should be correct before any response can come back.

Right now `Closed` returns `_sppSessions.Count > 0`, and its comment says it is true while at least one session is registered. That is the opposite of what a caller means by closed, so any code deciding whether to tear down or reuse the endpoint gets the wrong answer. I'll flip it to `Count == 0` and reword the comment to match. Past sessions' statuses don't matter, only whether any remain in the collection. Callers of `Closed` probably assumed the intuitive meaning, but I still need to check whether any compensated for the inversion.

In `SendOpenSessionRequest`, `s.Status` is set to `Connecting` only after `_serverEndpoint.Send` returns. If the response is handled before that, the later assignment can overwrite a status the response handler already set, such as connected, and leave the session stuck in Connecting. Setting the status before calling Send avoids that. The comment still notes that matching is by paths, not by status.

Tests should check that `Closed` is true with no sessions and false with one. They should also check that a response arriving during Send leaves the final status set by the response handler.